When a spreadsheet cell holds text ending in a number too long to fit in a 64-bit integer, such as an order number like "Order12345678901234567890", filling it down with Ctrl+D does not copy it cleanly. Such values should simply be copied unchanged, without errors.

Fill-down with Ctrl+D seems to treat a text value with a trailing number as a series and count the number up for the next cell. The likely cause is that it parses those trailing digits as a long. With twenty digits the parse overflows, so the fill either throws or gives a wrong result. I still need to look at the fill code to confirm exactly where it parses. I don't want to switch to a big-integer type, because long identifiers are codes, not counters. The smallest sensible fix is a TryParse-style check: if the digits don't fit, the cell is copied as plain text. Short trailing numbers should keep counting up as before.

I'm extending the existing keyboard test in KalkylVyTester rather than writing a new fixture. It presses Ctrl+Home and types the order number into A1. The value lands in A1 because Ctrl+Home moves to A1 first. Then it goes back up, selects down with Shift+Down, and presses Ctrl+D. The test checks that A2 holds exactly the same string, which covers both the overflow and copy-instead-of-increment.